The pause menu in the test game scene shows no story item icons. Because of that, nothing checks that the icon for a collected item appears in the pause menu and that the icon stays hidden on a save file where the item was never collected. The pause screen test should cover both cases. That way a regression in how inventory icons read the save gets caught early.

Today the pause menu test seeds a save with fellas, notes and gratitude, starts file 1, pauses, and checks the totals and the world names. The scene builder is gaining an item icon on the pause menu's first page, an Image with an InventoryScreenItem component whose flag is "ITEM_PRINCESS_1". The builder's comment says it now makes the pause menu on its own canvas after the hub, because the icons read the hub's save when they wake. That ordering is exactly what I want the test to pin down. So in the save setup I set the ITEM_PRINCESS_1 flag to true, and after pausing I assert that the InventoryScreenItem's Image is enabled.

The negative case matters just as much. If the icon were simply always on, the first assertion would pass for the wrong reason. At the end of the test I start file 2, which presumably has no such flag, and assert that the pauseMenu's icon Image is disabled. This relies on StartGame(2) rebuilding the scene or at least re-waking the menu. It probably does, but I should confirm that the icon reads the fresh save and not a stale one. I need UnityEngine.UI for the Image type. Engine.NoExceptions still closes out the test.